Views that want to enable or disable a control from a command's CanExecute state have nothing bindable to attach to. The command only raises CanExecuteChanged, so a control's Enabled does not follow the command's state. Dialog footer buttons and similar controls should grey out and re-enable automatically as the command's state changes.

Today PropertyBindableCommand<T> derives from MvxCommand<T>. It raises CanExecuteChanged again when the watched properties of a source view model change. That suits controls that consume ICommand directly. But the views that bind a control's Enabled property need a plain bool property and a PropertyChanged notification, and the command exposes neither. So Enabled never updates. I'll make the command implement INotifyPropertyChanged. It gets a property, Executable, that returns CanExecute(null). In the constructor I subscribe to my own CanExecuteChanged and forward it as a PropertyChanged event for Executable. The existing ObservesProperties path then drives the binding with no extra wiring.

There is an edge case with a generic T. CanExecute(null) passes a null argument, so a predicate like the one in BaseDialogViewModel (button != null && button.IsEnabled) reports false. For a parameterless command, Executable should reflect the real state.

A test should pin down two things. Raising CanExecuteChanged, directly or through an observed property, should fire PropertyChanged with the name Executable. And Executable should track the predicate.